When the logon reply is handled, the values read for the HFT clients and SOH provisioning entity tags go into variables named for the other tag. The string passed to UserManager.SetHFTClients is correct, but the code misleads readers. Make the names match their tags without changing the result.

Right now the code reads FixTag.HFTClients into soh and FixTag.SOHProvisioningEntity into hft. It then builds hft + ',' + soh, so the value passed to UserManager.SetHFTClients is the SOH provisioning entity, a comma, then the HFT clients. Both wrong names cancel out, and that is the only reason the result is right. Anyone who "fixes" just one of the two lines would silently reverse the order. So I bind each TryGet to the variable that matches its tag, then concatenate soh + ',' + hft. That keeps the exact same string. I also drop the hftFixFieldVal temporary, since it only held the concatenation.

The null-to-empty handling stays the same. A missing tag still becomes an empty side of the comma, as the nearby ",x" comment describes. A test should pin down the order SOH-then-HFT and the output when either tag is missing. Then the next reshuffle can't flip them unnoticed.